After signing in, the login page sends the user to whatever address the RURL query value names, even one on another site. Logged-in visitors and fresh logins should return only to pages on this site. Any other or missing RURL should go to Default.aspx.

Both the already-logged-in check and the post-login branch test only whether Request.QueryString["RURL"] is null. Any non-null value probably flows into the redirect in the else branch. The registration page already has an IsLocalUrl helper. It takes only http/https absolute URLs whose host matches the current request, plus relative URLs, and it rejects null or empty input. I don't want to copy that logic into this page and the admin login page. Instead I'll make the helper public static on Reg and have it read the host from HttpContext.Current instead of the page's Request. The check here then becomes a call to Reg.IsLocalUrl on the URL-decoded RURL, which also covers the old null case because UrlDecode of null gives null.

The same check has to go into the admin login page, whose fallback is ~/Admin/Default.aspx. The registration page's login links also need fixing, because they append the encoded RURL without "?RURL=". A test should check that a local return path still lands where expected, for example /Account/Order.aspx. It should also check that a foreign host falls back to the default page.